In the weapon code that handles gathering from trees and stone, each tool hit picks a random yield, 0 to 2, and stores it in a local named `ii`. That sits right next to `i`, the roll that decides whether a stone hit gives stone, coal or iron. The two names are easy to mix up when reading or editing these branches. The value's meaning, the amount taken from the resource and given to the player, should be obvious from its name, and nearby comments should match. Gameplay, single-player and networked, must stay exactly the same.

Today the tree branch and the three ore branches each declare `int ii = Random.Range(0, 3)`. That value is used twice. First it is subtracted from the resource: `tree.Log`, `stone.StoneHave`, `stone.CoalHave` or `stone.IronHave` when not in multiplayer. In a network game it is sent instead through the `MinusLog` or `MinusOre` RPC with `RPCMode.AllBuffered`. Second, it is credited to the player with `inv.AddWood`, `AddStone`, `AddCoal` or `AddIron`. The ore branch is chosen by comparing `i`, with `i > 34 && i < 75` for coal and `i > 74` for iron. So `i` and `ii` mean quite different things but differ by one character. That is the whole problem. Nothing is broken, but a later edit could easily use one where the other was meant.

I'm renaming the local to `amount` in all four places. It describes the yield of this hit and reads naturally in `tree.Log -= amount` and `inv.AddIron(amount)`. The repeated ore branches invite a bigger cleanup, such as one helper that takes the resource kind and builds the `MinusOre` argument tuple. I'm not doing that. The branches order the particle spawn and the field decrement differently, and turning a naming fix into a restructuring would make it harder to confirm that behaviour is unchanged. A plain rename keeps every call, argument position and ordering exactly as it is.

The detail that matters most is the argument position in `MinusOre`. The comment explains that the slot holding the value selects stone, coal or iron, so `amount` must stay in the first, second and third slots in the matching branches, with the other two kept at 0. That comment mentions `ii` by name, so it has to say `amount` too, or it will point at a name that no longer exists. Each block declares its own local in a separate branch scope, so reusing `amount` four times is fine. I still need to check that no enclosing scope in this method already declares an `amount`. C# would reject that as a conflicting local, so the compiler would catch it, but I'd rather know before building.

Nothing outside these branches reads `ii`, since it is block-local. The RPC method names and their signatures on the tree and stone scripts do not change, because only the value passed to them is renamed. The tool wear line, `inv.Items[inv.InvNum - 1].Damage -= 2f`, is untouched.

A test should pin the invariant these branches exist for. On a hit, the amount removed from the resource equals the amount added to the inventory, and it is always 0, 1 or 2. In network mode the RPC should carry that amount in the slot for the chosen ore, with zeros elsewhere. Checking this with a fixed random seed before and after the rename should give identical inventories and resource counts.